The device-management converter for V31 to V711 declares using aliases for the Job, Job.Config, Job.Log, Machine and Machine.Parameter namespaces that it does not appear to use. They clutter the file and hint at dependencies that are not there. Only the imports the converter needs should remain.

At the top of this converter there are alias directives: BaseV71e, BaseV71c, BaseV71a, BaseV71d and BaseV71f for the V711 Job and Machine namespaces, and BaseV31f for the V31 Machine namespace. The converter sits in the V31toV711.DeviceManagement namespace. The aliases it probably does rely on are BaseV71j, BaseV71t, BaseV71s and BaseV71b, for the common time-access value, the enum definitions and the UserAuth namespaces, so those stay. The same alias names also mean different things across the converters. Here BaseV31f points at the V31 Machine namespace, while in the common converter it points at Machine.Parameter. That makes stray aliases misleading as well as unused. I prefer deleting them over keeping them "just in case", because an alias nobody uses only invites the wrong one to be picked up later.

The same trimming is happening in the common and UserAuth converters, which also move to the renamed EEditFlag members. Before I delete anything here, I need to search this file for every one of the six alias prefixes so that nothing still resolves through them. The check is that the project builds cleanly and the device-management conversion output stays the same. Removing imports should not change behaviour.